The multiplayer tests can check where an object appears in the `objects` output, but not which way it faces. Turning a player, placing a rotated wall or looking around with the camera is therefore never verified. The tests need to read an object's printed rotation too.

Today `Position` builds a multiline regex from the escaped name, a space, and a parenthesised triple of three `\S+` values. It parses the three captures with invariant culture and returns NaN when nothing matches. The `objects` line probably continues with the word "rotation" and a second triple after the position. So reading rotation needs the same match, with the first triple skipped and the second captured.

I don't want to copy the regex and the parsing. Instead I'll move both into a private `Read` that takes a prefix pattern to insert before the captured triple. `Position` passes an empty prefix and keeps its current behaviour. `Rotation` passes a non-capturing position triple followed by " rotation ". A missing name, or a line without rotation, still yields NaN.

The tests should pin down a few cases. A turned player reads (0, 90, 0) on the other client. A wall placed at 90 keeps that rotation. Moving the mouse turns the camera's Y rotation past 10. An exact compare to 90 assumes the printed Euler values are exact, and that still needs checking.